The m-buffer's descriptor set binds the depth and section images for later shader passes, but it currently binds the wrong attachment of each from the framebuffer. That attachment probably does not match what the shaders and descriptor layout expect. Separately, pipelines built for the m-buffer can end up with garbage colour-blend state. Both should bind the correct images and produce stable, valid pipeline state.

WriteDescriptorSet fills two VkDescriptorImageInfo entries with image views taken from framebuffer.Attachments using the indices DepthMsAtt and SectionMsAtt. Judging by the names, these are the multisampled attachments. Later passes sample them through an ordinary sampler, so the bound view probably needs to be the single-sample attachment each is resolved into. I am switching the indices to DepthSlot and SectionSlot, keeping the layouts (DepthStencilReadOnlyOptimal and ShaderReadOnlyOptimal) and the sampler the same. I still need to check that those slots hold the resolved images, and that they are in those layouts when the set is used.

The pipeline description has a second problem. ColorBlendState is already wrapped in PtrOwner, but its Attachments field points at a collection-expression Span through AsPointer(). That span's storage only lives as long as the expression that creates it, so the pointer probably dangles once the description object is finished. I am building it the same way as the enclosing state, with a PtrOwner around the single VkPipelineColorBlendAttachmentState, taking .Ptr. This assumes PtrOwner keeps the memory alive for as long as the description, which is worth confirming. The choice between BlendNone and a write-disabled attachment based on MBufferChannels.Section stays as it is, and AttachmentCount stays at 1.

A test should check two things. First, the descriptor writes reference the DepthSlot and SectionSlot views. Second, a pipeline built without the Section channel reads back a colour write mask of 0 from the attachment pointer, not stale stack data.